On a first start the settings report every corner level as locked, including level 1, so the player has nowhere to begin. There is also no way to return to a first-start state after unlocking or completing levels, and no way to tell whether a game has already been started during the current run. Fresh settings should open level 1, and progress should be resettable.

Today `cornerStates` starts as `new bool[7]`, so all seven corner flags are false. The accessors are 1-based, so index 0 is level 1, and it should start true. Loaded settings probably overwrite this default, which is fine; the default only matters when nothing has been saved yet. The existing unlock-all method sets `autoSolve` and fills both backup arrays with true, but nothing undoes that. I'll add a reset that returns `autoSolve` to false, sets `cornerStates` to the same shape as the new default (only the first entry true), and clears `cornerStatesBackup`, `edgeStates` and `edgeStatesBackup`. It leaves `animated`, `notes`, the timer and the base path alone, because those are preferences, not progress. The reset and the field initializer have to stay in step, so I'm writing the first-start array out explicitly in both places.

For "has a game been started", I don't want a persisted field. A plain `newGame` bool, defaulting to false and kept out of save and load, answers the question per run. The save and load code still needs a look to confirm it never writes this field. The screens that start a game will probably need to set it, and whatever offers the reset needs to call it. A test should check that fresh settings open level 1 and no other level, and that unlock-all followed by a reset gives back that state with `autoSolve` false. It should also check that the new flag reads false until it is set.